The insect lab's first-visit test waits a second in the menu before opening Insectenverzameling. That hides the case real users hit: clicking straight in while the start screen's video music is still fading. The test should cover that path, with the intro video and Freek music still playing.

Right now the test runs "wait 1" before clicking Insectenverzameling. Its comment says why. The start screen stops the video music twice, and its later fade-out removes whichever track of that name is present when the fade ends. Entering the lab too early could therefore let that fade kill the lab's own video music. The pause dodges the problem instead of testing it. The intended behaviour is that the lab's video music takes over the track that is still fading out, so the two screens don't fight over it.

I'll drop the leading wait and click straight from the menu, keeping the "wait 1" afterwards. I'll rewrite the comment to describe the takeover rather than the workaround. I still need to check that the audio code really hands the fading track over, since no other file changes here. The existing assertions stay as they are: the PanelOnboarding/OnboardingVideo player is playing and VideoImage is active. That way the test pins down that the music survives the start screen's fade when nothing separates the two screens.